Once a joystick is plugged in, ship controls switch to joystick input and stay there. Picking up the mouse or keyboard again never switches back unless the joystick is unplugged. Input handling should follow whichever device the player used last, so the two can be swapped freely mid-game.

Right now the check only moves one way. While the type is MouseKeyboard, it flips to Joystick as soon as a joystick is attached and GetLastActiveController returns anything non-null. That includes the mouse or keyboard themselves, so merely having a pad connected is enough. Once in Joystick mode the only way back is joystickCount reaching zero. The cause is that the last active controller's type is never looked at.

I'll fetch the last active controller once. With no joystick, I force MouseKeyboard as before. Otherwise I set Joystick when its type is Joystick, and MouseKeyboard when it's Mouse or Keyboard. When it's null or some other type, I leave the current setting alone so it doesn't flicker. A test should connect a joystick, touch only the keyboard and expect MouseKeyboard. It should then move the stick, expect Joystick, and use the mouse again to expect MouseKeyboard.